The inventory item filter no longer builds because the TextInventory.ItemStatus enum it checks against now uses different member names. Approved, Unapproved and Unknown filtering needs to work again and keep the same meaning, so that inventory checks in Paratext keep showing the right items.

Today the filter's switch on InventoryItemFactoryFilterType compares the item status against TextInventory.ItemStatus.Approved, NotApproved and Unknown. The enum now exposes good, bad and unknown instead, so those comparisons no longer compile. The fix keeps the mapping the same: Approved goes to good, Unapproved to bad and Unknown to unknown. Each case still returns true on a match and otherwise breaks. I am not touching the filter enum, so callers that pick a filter type by name are unaffected. The lowercase member names look odd, but I follow them as they are rather than adding an alias layer.

Related code elsewhere is being adjusted too. One file gains a using for Paratext.Data.Checking. TocChangeType's Change and New become Update and Insertion. Other references to the old ItemStatus names probably still need a search. A test should check that each filter type accepts only its matching status and rejects the other two.